Across the CommonLib model classes, JSON field names are declared with an attribute alias named `C`. It tells the reader nothing, makes the models hard to scan, and hides that these are Newtonsoft serialization mappings. The models should use the library's attribute under its own name, with every JSON key and property unchanged, so the wire format stays exactly as it is.

Right now each model file has an alias directive that binds `C` to Newtonsoft.Json.JsonPropertyAttribute. Every property is then marked `[C("...")]`. The auth class has nested Request and Response types for username, password, grant_type, access_token, the dot-prefixed `.persistent`, `.issued` and `.expires`, and `error`. The alias gives the same attribute, so behaviour is correct. The only cost is readability, and why a one-letter name was ever chosen is unclear. Instead of renaming the alias to something longer, I'll import the Newtonsoft.Json namespace and write `[JsonProperty("...")]`. That is the idiomatic form and what anyone grepping for mappings would expect. The namespace import might collide with a local type name, and that still needs a check. The compiler will not catch every collision.

The same edit applies to TrackingInfo, Document, Recipient and the MessageSend request and response models. I'll keep every key string character-for-character, above all the leading dots that the doc comment says must match the JSON exactly. A test should round-trip each model through JsonConvert and assert the emitted key names. It should also deserialize a sample token response that has `.issued`, `.expires` and `error`, so any typo introduced while retyping shows up.